The generated customs-document model classes, such as the ESADout_CU goods shipment type, are still tied to the AlbModelBase base class and still carry [Serializable] and [Description] markers. They also keep backing fields for specification number, specification list number and total goods number. These should be plain partial classes described only by their AlbClass version mappings and XML doc summaries, with no base-class dependency and no leftover state. The same cleanup is wanted across the other model types, so that every generated model follows one shape.

Today ESADout_CUGoodsShipmentType_240 derives from global::AlbModel.AlbModelBase and is marked with SerializableAttribute and a DescriptionAttribute that repeats its Russian summary text. It also declares m_SpecificationNumber, m_SpecificationListNumber and m_TotalGoodsNumber. All three are strings, and their comments explain the null-means-absent rule and the kept-as-text rule. Sibling types are being reduced to the same plain form: ESADout_CUGoodsType_177, CustomsPaymentCalcPType_145, ESADout_CUType_175, TransportMeanType_157 and the GTDObligation goods type. So this class should follow suit and not stay as an exception.

I will drop the base class and both attributes. The doc-comment summary and every AlbClass entry from 5.0.10 through 5.9.1 stay unchanged, so the version-to-namespace mapping is untouched. The summary already carries the description, so the DescriptionAttribute adds nothing. I will also remove the three unused fields. m_OriginCountryName and the remaining fields, with their comments, stay. I am not adding a replacement base or an interface, because the sibling classes simply lose theirs.

The risks sit outside this file. Any property or partial piece that still reads or writes the removed fields will stop compiling. Any caller that casts these models to AlbModelBase, or relies on members inherited from it, will break. Code that depends on the types being binary-serializable also needs a look. I will check these uses across the project before settling. A test should confirm three things: the type no longer derives from AlbModelBase, it has neither SerializableAttribute nor DescriptionAttribute, and its AlbClass attributes still resolve each schema version to the same namespace as before.